When a feature class's Name or DataSource carries a quoted database or schema prefix, such as "gisdb".parks or "public".parks, stripping the prefix cuts into the table name and leaves a damaged name. The whole qualifier should be removed cleanly so UnqualifiedName and DataSource come out as just the table name.

The name-stripping code builds the quoted identifier with _db.QuoteIdentifier, checks that dbFClassName starts with that quoted form plus SchemaSeparator, and then removes that many characters plus the lengths of QuotePrefix and QuoteSuffix. QuoteIdentifier already includes the quotes, so the quote characters are counted twice. With double quotes the removal runs two characters into the table name, so "public".parks probably ends up as "rks". The same over-count happens in both the database branch and the schema branch. The fix is to remove exactly the quoted identifier length plus the separator length, which is the same string the StartsWith check already matched. Adding the quote lengths back in some other place would only keep the two counts out of step.

A test should set Name to the quoted database plus ".parks" and DataSource to "\"public\".parks" on a Postgres connection. It should then check that both UnqualifiedName and DataSource come out as "parks". While I'm in this class I also want to fix two nearby faults. In CheckFeatureClass, the connection from DbFactory.CreateDb is never closed, so I'll move Db outside the try and close it in a finally. The SpatialReference fallback reads FactoryCode from a null reference, so it should pass 0 instead.